The AI behaviour-graph state base class, AbstractState, keeps its initialize and upgrade hooks in one file with several stale imports. I want those hooks to be able to live in their own part of the class, with no change for the state subclasses that override them.

Today AbstractState is a serializable MonoBehaviour that declares empty virtual Initialize and Upgrade methods. Beside them sit Log, WantedHeight (75), Description and DrawGizmos. I plan to make the class partial and take Initialize and Upgrade out of this file, so another part of the class can declare them. Subclasses override both methods. That other part must keep them public virtual void with no parameters, and each must be declared exactly once, or the overrides and callers stop compiling. All parts must agree on the base class.

I am also dropping usings that nothing left in the file seems to use: the Json and Utils namespaces, the Extensions namespace and the alias of Action to Engine.Database.Action. I still need to check that no remaining line uses an extension method from there. I also need to check that no bare Action reference would now resolve to something else. A test should pin down three things. The project builds. Subclasses that override Initialize and Upgrade still have them called wherever states are set up or upgraded. States that do not override them still behave as no-ops.